The client list page in ZaldeMex.Tools still calls the old shared helpers: the GlobalWebData.IsIn role checks and the bare ADOHelper data access with Dispose(). The rest of the project has moved to the WebHelp helper library. This page should use that same library, so it builds and behaves like the other list pages that were already migrated.

Right now the page builds its client query from two role checks. If the RightCode session value contains "系统管理员", it selects all live rows from Melvovex_TalbeTra_Client. Otherwise it checks RoleCode for "管理员", and if that matches, it limits the rows to public ones or the user's department. Both checks go through GlobalWebData.IsIn. The query then runs through an unqualified ADOHelper, which is closed with Dispose(). Other pages, such as the ChairTalk and Knowledge lists, already call WebHelp.Stringhelp.IsIn and WebHelp.ADOHelper, and release the helper with DisposeD(). This page is one of the last still on the old names, and it probably stops compiling once those are gone.

I'll fully qualify the names with WebHelp instead of adding a using directive. Some migrated pages still use a bare ADOHelper, so a using here could bind to the wrong type. I'll also change Dispose to DisposeD to match how the WebHelp helper is released elsewhere. The SQL text, the escaping of Department and the PageSizeB paging stay the same. I still need to confirm that WebHelp.Stringhelp.IsIn matches substrings the same way GlobalWebData.IsIn does. A test should check that a system administrator, a department admin and an ordinary user each get the same rows as before.